Fetching the SureSense service can return null even when the native call gets back a valid interface object. The reason is that the result is cast to the concrete SureSenseInterfaceClass type. Callers should get a usable service whenever the native side hands back an object implementing ISureSenseInterface, so the fetch and its callback work reliably.

Right now QuerySureSenseInterfaceCOM calls GetSureSenseInterface from SoldaTo.dll, which hands back an ISureSenseInterface through an out parameter. It then does `unk as SureSenseInterfaceClass`. If the runtime object is a COM wrapper or some other implementation of the interface rather than that specific coclass, the `as` cast quietly yields null. FetchSureSenseService then treats that as a failure even though the native call succeeded. The OnServiceFetched delegate and the method's return type are also pinned to the concrete class, so they force that same narrowing.

I'll switch the return type, the local in FetchSureSenseService and the OnServiceFetched delegate parameter to ISureSenseInterface. A cast to a different concrete class would just repeat the problem. Depending on the interface is also the cleaner contract. Every subscriber to OnServiceFetched and every caller of QuerySureSenseInterfaceCOM elsewhere needs a look. Any of them that rely on members only the class exposes will need adjusting. A test should check that a non-null interface from the native call produces a non-null result and fires the callback.